The flash window still pauses and resumes the controller's status polling through the old `status` form name, while the rest of the project now refers to that form differently. Flashing must reliably stop that polling during table transfer and restart it afterwards, and the project must build.

When the flash window is shown, `flash_Shown` disables `status.Timer1` along with `main`'s three timers. The comment there explains why: no other traffic may mix into the table bytes. The restore path re-enables the same timers after sending "auto_send". The main form now starts the polling timer as `get_status.Timer1` and sets that timer's `Interval` there too. So the polling form is probably now called `get_status`. The leftover `status` references in this class no longer point at that timer, and probably no longer compile.

The fix is to point both places in this class at `get_status.Timer1` and leave the ordering and the `main` timers alone. I still need to search the project for other uses of `status.` that refer to the form. A test should confirm two things. First, opening the flash window stops the status polling. Second, finishing the flash turns that polling back on together with `main`'s timers.